When pixels with transparency are flattened onto a background colour, the red and blue channels come out swapped, so the colours look wrong. The blended result should keep each source channel in its correct position, so flattened images look like the originals.

The loop walks the source four bytes at a time and takes the alpha from byte i + 3. It writes three bytes per pixel, each blending a source byte with one background component, weighted by alpha / 255 and (255 − alpha) / 255. The first output byte mixes source[i] with background.C, and the third mixes source[i + 2] with background.A. The middle byte, source[i + 1] with background.B, is fine. The source layout is probably BGRA and the output probably RGB, with A, B and C holding the background's channels in some order. So reading source[i] for the first output byte puts blue where red belongs, and the reverse happens for the third byte.

The fix is to swap which source byte feeds the first and third outputs and leave each background component where it is. Changing the background side instead would move the background colour into the wrong channel. The arithmetic, the alpha index and the stride of 4 stay the same. A test should blend a fully opaque pixel and check that red and blue come through in the right places. It should also blend a fully transparent pixel and check that the output equals the background channels in order.